When copying a sign assembly, the copy should land with the picked element at the cursor and turn about that point to match the alignment. Today it turns about the centre of the panels and posts instead. Copying across a road then puts the assembly in the wrong place and facing the wrong way.

Right now TranslateByRotatedCentersAroundOrigin builds a list of the transformed panel and post elements and uses ElementUtility.FindCenterOfElements on it as the rotation origin. The angle offset is then taken between OriginStartPointToAlignmentAngle and the angle from that centre to the alignment. The start side also uses the centre of the original elements as OriginStartPoint. So the group rotates about its own middle, not about the point the user picked. When the copy is placed on the other side of the road it swings around the wrong pivot, and the picked post ends up away from the cursor. FindCenterOfElements is also moving from snap origins to element ranges, because a label shape cell's origin sits at zero. That change would shift any pivot based on the centre, which is one more reason not to use the centre here.

I use tmParams.EventPoint as the origin, and on the start side OriginStartPoint becomes the picked startPoint, so both ends measure the same point. The panel and post centre start points stay as they are. A test should copy a post-labelled assembly from one side of a straight alignment to the other. It should check that the copied post lands exactly at the cursor, that the assembly is offset beyond it, and that the assembly is rotated to face away from the road.